The two endpoint fields in the Main class are called `url` and `url2`. Neither name says which endpoint it is, so anyone reading the request code has to look back at the string values to tell the version check apart from the information report. Give the fields names that state their purpose. Behaviour must not change: the same addresses, query string and decoding as before.

Main keeps two private static strings. `url` points at version.txt, and the method that returns its untrimmed body builds an HttpWebRequest from it. `url2` points at the InfosWtre.php script, and the reporting method appends PCAMVersion, OS, Architecture and PCName to it as a query string. The code works. The only problem is that `url` and `url2` are opaque, and `url2` reads like a fallback for `url`, not a different endpoint. I'll rename them to `urlVersion` and `urlInformations`, which follow the two targets, and leave the string values alone.

I considered other options the code suggests. Adding comments or merging the two fields into one base URL would change more than the request calls for, and a shared base would also change how requestUrl is built. A plain rename is the smallest step. Both fields are private, so only the references inside this class need updating: the HttpWebRequest.Create call and the requestUrl concatenation. I'll still search the class for any other use I might have missed. No behaviour changes, so a test only needs to confirm that both methods still hit the same addresses and produce the same query string as before.